The hand-maintained GameCommonSerializer code no longer builds against the protobuf-net library the project references. Every place that writes a field header for a varint-encoded value (ints, bytes, bools, enums such as CoplayType and AuthType), and the packed-list reader for repeated ints, names a wire-type member the library does not recognise. The serializer must compile again against the library version we already ship with. The bytes on the wire must stay exactly the same, because field numbers and encodings form the contract between client and server, and data already stored has to keep reading back.

Right now each writer in this part of GameCommonSerializer follows one pattern. It reads a property into a local and skips zero or false. For anything else it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then writes the value with WriteInt32, WriteByte or WriteBoolean. The enum writers for CoplayType and AuthType do the same before they switch on the value. The MaterialItemIds reader uses the same member in ProtoReader.HasSubValue when it meets the packed form. The logic is fine. The member name is what breaks the build.

The rest of this code is written against the older protobuf-net surface: static ProtoWriter.WriteFieldHeader taking the writer as an argument, SubItemToken from StartSubItem and EndSubItem, and the static ProtoReader.HasSubValue. In that API generation the varint wire type is probably spelled WireType.Variant, and Varint does not exist there. So these references fail to resolve. The fix is to use Variant at every site. Both names mean the same wire type, so the encoded output does not change. That matters because the comments pin field numbers 1–4 as the wire contract (and keep TeamId at 3 in the quick-play message).

I could instead bump protobuf-net to a version that knows Varint. But this file relies throughout on the static writer and reader calls and subitem tokens, and those probably changed shape in the newer API. Upgrading would mean rewriting far more than one enum member name. A local alias or constant would also work, but it only hides the mismatch and adds a name nobody else uses. Using the library's own member keeps the code plain and matches what the new companion file does, since it refers to WireType.String and takes WireType values for its list helpers.

I need to cover every site, not only the obvious scalar writers. That includes the header written inside the loop for repeated MaterialItemIds, where each value gets its own header, and the packed branch on the read side. The enum writers also write the header before the switch. If the switch throws for an out-of-range CoplayType or AuthType, a header with no value is already in the output. That behaviour is unchanged and not part of this task. The zero and false omission checks also stay as they are.

Other serializer partials have the same problem and need the same rename: the AuthType-to-Goods key writer, the LocaleCode and UserTutorialProgress writers, and the MissionState writer. Some of those files also change AuthType and MissionState member names and comments. I will keep my part limited to the wire-type member so the two concerns don't get mixed. Before I call it done I still need a project-wide search for any remaining Varint reference, including reader paths that pass a wire type to HasSubValue or similar calls.

For tests, the first check is that the project builds. Beyond that, a round-trip test should serialize a quick-play raid message with nonzero StageId, TeamId, CoplayUid, CoplayQuickBonus true, a CoplayType value and CoplayFriendSecondaryItem. It should assert that the output bytes equal a stored expected byte sequence, so any drift in the wire format is caught. A second test should feed MaterialItemIds in both forms, one header per value and a packed block, and check that both produce the same list. A third should confirm that zero and false fields are left out of the output entirely.